Setting a stock container's remaining quantity still relies on a `Revision` counter and its own `UpdatedAt` stamp. Every other record here (drafts, orders, lots, numbering settings) uses `Version` for optimistic concurrency. The container record should follow that same convention, while a concurrent edit of the same container still fails instead of silently overwriting.

The remainder update loads container `c` and checks the free capacity. It decides whether the container is now opened, keeping the first `OpenedAt`. It then builds `updated` with `Revision=c.Revision+1` and `UpdatedAt=at`, and saves through `SaveStockContainerAsync(updated, c.Revision, ct)` so that a stale revision is rejected. Other records in this class follow the pattern `Version = x.Version + 1` and save against the old `Version`. The container is the odd one out. The record is probably being aligned to carry `Version` and no longer carry `UpdatedAt`.

I rename the counter to `Version` in the `with` expression and pass `c.Version` as the expected value. I drop the `UpdatedAt` assignment. Whether that timestamp is now kept by the store, or simply no longer exists on the record, still needs a look. The declaration and the SQL in `SaveStockContainerAsync` have to match the new field name.

Nothing else in the method changes. Opened stays sticky, the movement row still gets `at`, and the result is unchanged.

A test should pin down three things. The version rises by exactly one. A second save using the old version fails. `OpenedAt` survives a later edit that refills the container.